WallDesigner opens several registry keys at startup and during configuration: the IE feature-control keys, the UI culture key, the frame bus usage key, and another key whose value it restores. It never closes them, so native handles stay open until garbage collection. They should be released as soon as the work is done, so resources don't leak and writes are flushed promptly.

The code today calls Registry.CurrentUser.CreateSubKey for FEATURE_BROWSER_EMULATION-style keys and FEATURE_GPU_RENDERING. It writes DWORD values and then simply drops the RegistryKey reference, reusing the same variable for the second key. The first handle is orphaned. The culture key, regFrameBusUsageKey and regKey follow the same pattern. The subkey is read or written and then left for finalization. RegistryKey wraps an OS handle, so leaving it to the GC is a leak. It can also delay when the written values reach the registry, which matters because the embedded browser reads these values when it loads.

I could wrap each key in a using block. That would restructure the code, though, because the variable is reassigned and each use already sits inside a null check. The smallest change is to call Close() inside each existing null-guarded block after the last use. The weakness is that an exception thrown by SetValue before Close() still skips the close, so a later move to try/finally or using may be worth it. The same cleanup appears elsewhere: a stream returned early for being over 1048576 bytes now gets closed, and other early-exit paths probably need the same look. No behaviour change is expected, so a test would only check that the registry values are still written correctly.